The player's level trace should mark its yellow zone, which starts at -6 dB, at the right height. On a trace 100 px high, that mark belongs at half the signal height, 26 px from the top. Nothing checks this today, so a misplaced mark could go unnoticed.

The playback test already opens a file, waits until `player.PlaybackState` is `Stopped`, checks that this took between 1300 and 2100 ms, and then clears `FileName`. The trace is still alive at that point, which makes it the natural place to look at what it drew. I take `player.Controls[0]` as the trace and render it with `DrawToBitmap` into a bitmap the size of the control. That works without a real screen capture, so it does not depend on the window being visible or on top.

I read one pixel at x = 2, probably enough to clear any border, and y = 26, and expect `Color.Gray`. I compare through `ToArgb`, because `Color` equality also compares names, and a pixel read back never equals the named colour. The check has to run before `FileName` is cleared, since resetting the player may clear the trace. The file needs `System.Drawing`. If the mark's height or colour changes on purpose later, this assertion has to change with it.